The batch details grid keeps the rows from earlier lookups whenever batch information for a product is loaded again. This mixes stale or duplicated batches with the current product's batches. The grid should show only the batches for the product just loaded.

The code projects product batch records into comma-separated strings held in lstPrdCdst. The fields include expiry and manufacture dates, purchase and sale quantities, cost and MRP. It then walks that list with ForEach, splits each entry on commas and probably adds one row per entry to dgvBatchDetails. Nothing empties the grid before it fills, so each time this routine runs, its rows pile onto whatever the grid already held. After a second product or a repeat lookup, the user sees the old batches next to the new ones.

The fix is to call dgvBatchDetails.Rows.Clear() right before the ForEach fills the grid. I put it after the list is built and before the loop so the grid is reset just as new data arrives. Clearing in some other handler would leave other paths to this code still adding to old rows. This assumes the grid is unbound and filled row by row, which Rows.Clear needs, and that is worth confirming. A test should load product A, then product B, and check the row count equals B's batch count. It should also check that loading a product with no batches leaves the grid empty.